Importing a Winlink session breaks in two cases. If the connect line has no RMS entry, the session cannot be imported at all. If no dial frequency is found, the same happens. On machines whose culture uses a comma as the decimal separator, a frequency like "14096.5" is misread. A session missing the callsign or frequency should still import, with an empty callsign and a frequency of 0. The frequency should read the same on every machine.

Today the callsign comes from operatorName_Name by calling Substring("RMS: ".Length) and then trimming '@' and spaces. When the session has no RMS entry, that string is empty. Substring with a start index past the end then throws. The frequency comes from a regex Match(...).Value, which is "" when nothing matches. Convert.ToDouble("") throws a FormatException. Convert.ToDouble also parses with the current culture, so "14096.5" on a comma-decimal machine is probably read wrong or rejected. That skews the Hz value that goes into COL_FREQ.

I'll guard each case. An empty operatorName_Name gives Callsign "". An empty Frequency gives 0, which flows through as 0 Hz. Otherwise I parse with CultureInfo.InvariantCulture. The dial text is always written with a dot, so the invariant culture fits, and it matches the other invariant-culture fixes to the Access date queries. I considered TryParse, but an empty match is the only expected miss here. I'm not sure whether a non-empty name shorter than "RMS: " is possible, so that still needs a look. Tests should check that "14096.5" becomes 14096500 under a comma-decimal culture. They should also check that a session without an RMS line or dial value gives "" and 0 rather than an exception.